When a group of licence-feature requirements is not met, the summary of what is missing still lists its members that are already met, as blank entries. These blanks clutter the display and confuse users. Only the unmet requirements should appear.

This visitor builds the tree of missing features for display. A satisfied group collapses to an empty LicenseFeatureConstraint. An unsatisfied group is rebuilt with the same Operator and every child passed back through the visitor. So any satisfied child, whether a group or probably a leaf, comes back as an empty constraint with no LicenseFeatures. It then sits in the rebuilt group and renders as a blank leaf. I could have every renderer skip empty leaves, but that spreads the rule around. Filtering here, while rebuilding the group, is simpler.

I keep any child that is still an ILicenseFeatureConstraintGroup or that has at least one licence feature, and drop the rest. A comment will explain why. Because the group as a whole is unsatisfied, probably at least one child stays, so the rebuilt group should not end up empty. That is worth checking for operators where it might not hold. A test should build a group with one satisfied and one unsatisfied member and check that the result holds only the unsatisfied one. Nested groups should be covered too.